When the dictionary server's answer announces more "before" entries than it actually sends, the parser loses the "after" list that follows. The words after the searched word come out wrong or missing. Any answer whose before-section ends early should still yield the right before and after lists.

In the result parsing of DictionaryProxyServer, the loop over the before-section reads tokens until it has read the announced count. It breaks early if a token starts with "after-". After the loop, though, it always reads one more token before checking for "after-". So when the break happened, the marker it already holds is overwritten by the next token, the first after-id. The after-section is then never recognised. The fix I want is to remember that the marker was already consumed, and to skip that extra read. Re-checking the current token alone would not work, because in the normal case the current token is still the last before-word.

To pin this down I want a test that feeds a literal answer string straight into ProcessResults. I'll give the test file a small DictionaryProxyServer subclass whose constructor fills dataStream from a UTF-8 MemoryStream. That probably needs dataStream to be reachable from a subclass and a usable base constructor, which I still need to check. The answer says before-3 but sends only "anchor" before after-2. The test should assert that ItemsBefore is just anchor and that ItemsAfter is arch then balloon.